The game-play screen has three small bugs. Leaving the room re-subscribes to logout instead of unsubscribing. A handler crashes when the local player has no seat. Receiving a gem/jackpot result adjusts the player's currency when it shouldn't. Each should behave correctly.

In the teardown block that removes the SFS listeners, the LOGOUT line calls AddEventListener where every neighbour calls RemoveEventListener. Each teardown therefore registers OnLogout again, so a later logout can probably fire it on a torn-down manager, possibly more than once. I'll make it a removal to match the other lines. In the handler near line 449, SeatRemote(sfs.MySelf) can return null, for example when I'm spectating or my seat hasn't been assigned yet. Reading seat.playing then throws. Returning early on null matches the existing "not playing, return" path.

In the isGold/num handler, Player.Instance.UpdateCurrencyAmount(jackpot) runs before the seat is even checked. It's unclear that it belongs there, so I'm dropping it. Where currency really gets updated after a roulette result still needs a look. Tests should cover: teardown leaves no LOGOUT listener, the null-seat path returns quietly, and this message leaves the currency amount unchanged.